The quick-finish-parclose failure message from the server is decoded as if it held only its message type, so the lantern stage screen cannot learn why a quick finish failed. The client should read the error code it carries, so the stage UI can react to the specific failure.

GameMsg_S2C_QuickFinishParcloseFail currently has only a constructor that sets MSG_S2C_QuickFinishParcloseFail and a CreateMsg factory. Its summary says it carries its message type only. LanternStageInfoCtrl reads an error from it, though, so the class is incomplete. Any payload byte the server sends is left unread, and the caller has nothing to branch on. I will add a public byte field, m_nError, and override doDecode to fill it with DataIn.GetByte() and return true. This matches how the sibling lantern messages are being filled in, such as ChangeLanternStageInfoFail with its single error byte.

I am keeping the field as a raw byte rather than an enum. Callers can compare it against ErrorCodeType values, which are byte-backed, themselves. I will also update the summary to say it was written from LanternStageInfoCtrl. A test should decode a one-byte buffer and check that m_nError holds that byte and that doDecode returns true.